The cash drawer controller depends on query services from several outside layers, including the outbound projects and the code table and location lookups. That makes it hard to build, wire up and test on its own. I want the controller to get everything it needs for the vehicle detail and transaction report pages from the enterprise service layer alone. Both pages should keep behaving exactly as they do now.

Right now CashDrawerController holds a wide set of services. Besides the enterprise client, cart, cart fee, invoice, permit supplement and IRP services, it carries ICashDrawerQueryService, IPaymentQueryService, ICodeTableQueryService and ICdLocationQueryService. It also imports namespaces from GenOutbound, EntUICOutbound, the standard table value objects and the string extensions. Each of these pulls another project into the controller's dependency graph. The lookups the pages need (carts by cash drawer, invoice fees, permit and IRP supplements, client name, IFTA and fuel tax program areas) are simple reads. They can sit behind enterprise-layer query interfaces backed by the existing DAOs. So I will drop the four outside services and the imports that only served them, rather than wrapping them in adapters.

I am also marking the class partial, so the constructor and the actions can live in a separate part. I still need to check every remaining reference to the dropped fields and to any type from the removed namespaces, because those would stop compiling. The constructor signature and the dependency-injection registrations must change to match, and the new enterprise implementations must be registered. Several lookups return null or an empty string when nothing is found, and the actions probably already handle that; I should confirm it. Tests should pin down four things. The controller resolves with only enterprise services. getCartsByCashDrIds returns the carts for the given drawer ids. The supplement lookups return null for invoices without one. The IFTA and FTAX lookups return the right program area or an empty string.